When an annotation area is inactive and an annotation is removed, for example by undo, its shape stays in the area's item collection. Removals should drop their shapes whether the area is active or not. Reactivating the area must not make a new annotation produce duplicate shapes.

Right now OnActiveChanged subscribes OnAnnotationAdornersChanged to DicomMeasureFeatureCollectionChanged when the area becomes active and unsubscribes it when the area becomes inactive. While the area is inactive it hears nothing. So if an annotation is removed during that time (an undo, say), the matching shape in AnnotationItemCollection is never removed or disposed, and it stays around as a stale entry. My fix is to keep the handler attached after the area first becomes active, and to detach it only at dispose. I still need to confirm the dispose path actually unsubscribes.

Since activation can happen several times, a plain += on each activation would stack handlers, and one new annotation would then produce two shapes. I unsubscribe first and then subscribe again, which is harmless when nothing is attached yet. The test should run these steps: activate, draw an arrow, deactivate, undo and expect an empty collection, then reactivate, draw once and expect exactly one item.